When a layout's preview fails to render in the layout list, its row is still created, but every later row ends up paired with the wrong preview image. Refreshing a layout then redraws or disposes another layout's image, or fails with an out-of-range index. Each row should stay matched to its own preview, and a row whose preview failed should simply have none.

The loading code sets layoutDataGridView.RowCount to the number of layouts up front, then builds each preview inside a try block and appends it to layoutImages. The catch is empty, so a row whose preview throws adds nothing. From that point layoutImages is shorter than the row list and shifted by one. The later refresh code looks up layoutImages[i] by row index, disposes it and replaces it, so it hits a neighbour's image or runs past the end. The existing comment already warns that the indices only match while every row adds its image in order.

My fix is to keep the list aligned rather than remove the failed row, because the rows are meant to stay. In the catch, when layoutImages.Count equals i, I add a null. The guard matters because the exception may come after the image was already added, and then nothing should be added twice. Because entries can now be null, the dispose loop at the top and the dispose in the refresh path both need null checks. The refresh path assigns a fresh image afterwards, so the null entry gets replaced. A test should make one layout's preview throw, then check that layoutImages.Count equals the row count and that refreshing the layout after it updates the correct image.